The ejection-seat code has picked up some small readability problems. One helper stores its result in a throwaway local and only then returns it. The limb setup reuses a scratch variable with the unclear name `t2` for several finger bones. Other places use vague names, such as a loop variable `y` and a gravity vector called `geeDir` that is not a direction. One comment also ties the random spin magnitude to an unrelated constant. I want these tidied so the code reads plainly. Behaviour must not change at all.

In the poser file, the static getter that attaches a `KerbalPoser` to an EVA kerbal looks up an existing component or adds one. It assigns that to a local `p` and then returns it on the next line. The local adds nothing, so I'll return the expression directly and keep the null check on `eva` and the comment about not stacking components.

In `Awake`, the limb map lookups write each finger bone into a `Transform t2`. That name reads like a second copy of the loop variable `t` from the map-building loop rather than what it holds. Renaming it to `bone` says what it is. The out variable is still reused for the tip and thumb lookups on both arms, and the conditions stay the same: tip and thumb are only assigned when the arm limb exists and the bone is found, and `side` is still set to -1 or 1 whenever the arm exists. I'm keeping a single variable declared before the lookups rather than inline `out` declarations, because the several statements share scope and I'm not sure what language version the mod targets.

The same pass covers other files. There I rename `geeDir` to `gee` because the value carries magnitude. I return `PlumeConfig` directly, rename the loop variable `y` to `st`, and rename `seatCols` to `seatIgnore`. I also make the spin magnitude the literal 0.25 instead of reusing `ReapplyEvery`, which is probably a timing value, so that the comment stays honest. No test should see any difference: posing, the bone assignments, the drag and gravity forces, and the plume defaults should all behave exactly as before.